The day config's times of day can be edited in the inspector with no checks. A designer can leave some hours outside every time of day, or make two times of day overlap, and nothing warns them. The inspector should set the array up properly when opened and show a clear error in both cases, so that bad configs are caught while editing.

Right now `_timesOfDay` is a plain serialized `TimeOfDayConfig[]` with no inspector support. Gaps or overlaps in the hour ranges only show up later at runtime, if they show up at all. The calendar config gets a similar treatment at the same time: its `_months` array gets an Odin `OnInspectorInit` hook so it is padded when drawn. I want the day config to work the same way, using Odin attributes so that nothing depends on a custom editor. `OnInspectorInit(nameof(SetupTimesOfDay))` prepares the array. Two `InfoBox` error messages are each driven by a condition member, `NotCoveredHoursError` and `OverlappingDayTimes`, and those members still need to be written in the class.

The coverage check has to handle ranges that wrap past midnight, such as (22, 5), and it has to treat both hour bounds as inclusive. The test should pin three cases. The set (6,11), (12,17), (18,21), (22,5) is clean. Changing the first range to (6,10) gives exactly "Some hours of the day are in no time of day.". Changing it to (6,12) gives exactly "Times of day overlap.".